When I add a new task and choose a start time from the drop-down list with the mouse, the pick does not hold. Clicking into the list can close it before the choice lands in the field. If I pick a time, click back into the start field and then move to the end field, the field shows the current time instead of my choice. The saved task should keep the project and start time I picked. The test for this should drive the form the way a real mouse does, so that these failures show up.

The current time-picker test does not open the task form that the main form's New menu opens. It builds a separate frmNewTask and calls the picker's OnMouseDown directly. It taps the list with synthetic mouse-down and mouse-up calls and fires OnLostFocus on the inner m_TextBox through reflection. None of this goes through the message queue, so focus and the form's active control never change as they would for a real click. That is why the test passes while real use fails.

There are two faults in the picker. First, the handler that focuses the editor reselects m_iCurrentTimeIndex in m_ListBox whether or not the list is open. A closed list still holds that selection, and it probably writes the current time over the one I picked when I re-enter the field. The reselect should only happen when m_ListBox is visible. Second, the lost-focus path hides the editor and list unless m_ListBox.Focused is true. A mouse click makes the list the form's ActiveControl before the list has focus, so that case must also keep the editor open.

The test helpers need the same change. TapList and Drop should post real clicks at coordinates, which means PostClick must take x and y and pump the queue after posting. While I'm here, the custom multi-select list toggles a row on any mouse move that reaches a row other than the last one toggled, even with no button down. Moves with MouseButtons.None should toggle nothing, and a PostMove helper lets the custom-field test check that.

The test itself should run inside Ui.When on the form that mnuNew opens. It picks the project with the list's second entry and switches tcMain to the tab with the times. It then picks "1:30 AM" from m_vpBegin1, clicks the begin field again, then clicks m_vpEnd1, and records begin.Text before saving. Afterwards I assert the project list, the time list bounds and the current-time entry as before. I also assert that the recorded text is still "1:30 AM" and that TaskDB.GoToATask(2) holds "Apollo" and "1:30 AM" in the project and start fields. The second task is the one this form saves, after the first New earlier in the test.